In CompHadoken, the proximity check stores the horizontal and vertical gaps to the opponent in variables named tx and ty. These names say nothing about what they hold. The sibling components use similarly vague names for the same idea. I want these variables named consistently as per-axis distances so the distance checks read clearly, with no change in behaviour.

CompHadoken picks the opponent: the target if the owner is the player, otherwise the player. It takes the absolute x and y differences into tx and ty. If both are at most 2.0, the opponent goes into m_rHitEnterList, and z is ignored. The logic is right, but tx and ty look like coordinates or temporaries rather than distances. CompBehavior does the same calculation with fPosX and fPosY, which wrongly suggests positions.

I'm renaming the variables to fDistX and fDistY here and in CompBehavior so the same concept has one name everywhere. The f prefix matches the project's Hungarian style. I'm not pulling the calculation into a shared helper, because the owner/opponent selection differs between the call sites and this is only meant as a readability pass. Since it is a pure rename, the comparisons and the 2.0 threshold stay exactly as they are. A test should confirm that the enter list is still filled at the boundary, when both distances are exactly 2.0.